Once the tutorial battle is won, the last victory dialog sends the player home, but the boss quests' notice (the Tutorial14 message) that should open there does not come up reliably. The tutorial may also fail to reach its finished state (help step 9) and survive a restart. Retreating from the tutorial's battle should likewise end the tutorial, not leave it half-done. Both paths need to work and have tests that pin them down.

Today `HomeIn` sets the scene to STAGE_SELECT, opens UI_HOME and calls `OnHomeIn` right away. Whatever code triggered the return home has not finished by then. So a listener that opens the boss quests' notice, or moves the tutorial on, probably runs before the caller's own return-home work, which can then undo or hide it. I could reorder each caller, but there are several ways home: the victory dialogs and the retreat Yes. Deferring the callback in `GameManager` fixes every caller at once. `HomeIn` sets a pending flag, and `Update` fires `OnHomeIn` at the top of the next frame, before the per-scene update. Because the flag is cleared before the call, it runs once.

The tests should cover both exits. In the existing win test I'll tap through the remaining closeButton and Ok dialogs. The final Ok, after a short wait, must show `GameRun.Msg("Tutorial14")` and leave us in STAGE_SELECT. A `Restart` then checks that `SaveLoad.GetTutorialHelp()` is 9, so the state was saved, not just shown. The retreat test has to start inside the tutorial, so it uses `Home(2)`, probably a home at an earlier tutorial step. It touches an enemy and asserts help is 4 before escaping. After Yes, help should be 9, and the home buttons read "SettingButton 0 4" rather than the full set. That still needs checking against how the home screen gates buttons after the tutorial.